The wing inheritance scripts, along with several other project scripts, probably no longer build because the bare name `Reflect` no longer resolves to one type. With `haxe.lang` and the UnityScript namespaces imported together, the compiler has more than one candidate. On the inherit page this blocks both parts of the wing slot: reading where a dragged wing head was dropped, and posting the equip/inherit click event. Every script that reads or writes dynamic payload fields should compile again and refer unambiguously to the project's component-lib reflection helper. The payloads and their behaviour must stay exactly as they are.

In this slot script, the drag-result handler casts the notification object to a `DynamicObject`. It then pulls `EndPos`, `OrginHeroObj`, `WingId`, `WingPointX` and `WingPointY` out of that object through `Reflect.field` and hands them to `set_drag_result`. `left_to_right_send_equip_info` builds two `DynamicObject`s with `Reflect.setField`. The first, `param`, carries `Id`, plus `isInherit` set to false for slot 0 and true for every other slot. The second, `data`, carries the event type, node, source, things-name and `param`, and gets posted as `main_on_event`. Every one of these calls goes through the bare `Reflect` name. The file imports `haxe.lang` and `UnityScript.Lang` side by side, so that name is probably ambiguous now, or it binds to the wrong helper.

I'll resolve it at two levels. First, I add a file-level alias `using Reflect = Reflect_ComponentLib_;`. Any remaining bare `Reflect` in the file, including ones I miss or ones added later, then goes to the component-lib class. Second, I write `Reflect_ComponentLib_` explicitly in every call here, so these call sites don't depend on alias lookup at all. I considered fully qualifying whichever other `Reflect` type clashes. I rejected that because it assumes I know the competing type, and the project clearly means the component-lib version to be the one in use. The alias line is the same in every file that needs it, so it is easy to apply across the project.

The same alias has to go into the other scripts that use `Reflect`. That includes the wing info script and the utility helpers for head sprites and the loading overlay. `M_GatherChapter` has the equivalent clash on `Array`, and there I'll spell out `UnityScript.Lang.Array` and add an alias for it. The drag-over sender that builds the payload this slot consumes is also moving off the wing info component into its own component. Its bare `Reflect` calls still need a look to confirm they compile and resolve to the helper. Its field names must still match the five keys read here exactly, including the `OrginHeroObj` spelling.

Nothing in this file's logic should change: same keys, same casts, same coercions, same notification names. The thing a test should pin down is therefore behaviour, not the rename. A drag-result payload carrying the five keys should still reach `set_drag_result` with the right vector, object, id and ints. `left_to_right_send_equip_info` with `EquipPos` 0 should post `isInherit` false, and with any other position it should post true. In both cases `EventFrom` is `UIInherit` and the notification name is `main_on_event`. Above all, the project should compile cleanly with no ambiguous-reference errors left.